Callers of the file-service helpers in this server-tools class have to spell out every trailing argument. That includes the object version and parent id of the load helpers, and the parent id of the save helpers, even though most call sites simply pass zeros. The Verification callers being brought over to this shared code use shorter call forms and do not compile against these signatures. Loading and saving objects should accept calls that leave out these trailing values, with the same results as passing zero, so those callers build unchanged and existing callers keep working.

Today LoadObject and LoadObjectAsync require objectVersion and parentId, and SaveObject and SaveObjectAsync require parentId. All of them are protected. The load helpers format these values into FileServiceLoadObjectFormat along with the session, project, batch, object type, stream name and object id. The save helpers build a multipart body and send it through _serviceProxy. Nothing in the bodies needs a caller-chosen value for these trailing arguments. Zero is the ordinary "no version / no parent" case, so forcing every caller to write it out only adds noise and breaks the callers being merged in.

The lightest fix is optional parameters defaulting to 0. It keeps one method per operation and leaves the request building alone. Overloads are the other option, but they would double the method count for four methods, and the sync and async pairs would have to stay in step twice over. On the load helpers both objectVersion and parentId can default, since they trail. On the save helpers only parentId can. objectVersion sits before objectBody, and objectBody has no sensible default, so objectVersion stays required there. I will not reorder parameters, because that would silently break positional callers. One edge case: defaults are baked in at the call site, but these methods are protected, so callers are probably derived classes rebuilt together with this code. I still need to check that no existing overload takes the shorter parameter list, which would make calls ambiguous.

The same push is happening elsewhere. The object-type enum gains Image, ImageThumbnail, Eula, Original and other names the Verification callers use. The error-view enum gains aliases that match the configuration. IsTechWriterMode becomes an extension method, and GetAbsoluteAppPath gets a default for includeTennant. These signatures are part of that set.

A test should pin down that LoadObject called without version and parent produces the same request string as a call that passes zeros explicitly. It should likewise check that SaveObject called without parentId yields the same multipart body, apart from the tick-based boundary, and the same content type as passing 0. The async variants should be checked the same way so the pairs stay matched.